The cancellation-sheet print and the advertising-schedule print on the daily schedule list run for anyone, because neither checks print permission. Users without report-printing rights should be stopped with a message before anything is queried or printed, consistent with the rest of the application's permissions.

Right now toolStripMenuItem1_Click reads the focused row's Date, calls PrintReports.GetPhieuHuyLichPhatSong and prints, and its comment even admits that no print permission is checked. PrintLichQuangBa(int adType) likewise builds a CNPSFiltersFrm and queries for the focused date with no guard. So any user who can open this list can produce these printouts. The permission object already exposes Permission.CanPrintReport, so I check that at the very top of both methods. If it is false, I show an XtraMessageBox saying the user has no right to print the daily schedule and return at once.

Putting the check first means nothing is read from gridView1, no query runs and the filter form is never created when permission is missing. I guard PrintLichQuangBa itself, not each of its callers, so every adType path is covered, and I drop the "no print permission is checked" wording from the comment. A test should confirm that with CanPrintReport false neither print path queries or prints and the message appears, and that with it true behavior is unchanged.